The properties panel lacks a way to find out which blending-range properties belong to an effect, given only the effect's model name. The colour LUT effect has a tint blending range made of a channel, shadow start and end, highlight start and end, plus an intensity. Callers that handle selected effects by model name need these property types to revert them or show them as indeterminate. Effects without a blending range should yield nothing.

Today this helpers class answers per-model-name questions such as whether a name starts with "RightClick". It has no mapping from a model name to blending-range properties. Effect bookkeeping elsewhere now keys on EffectDef rather than EffectType, so callers will have model names in hand. The LUT view model also needs revertable and indeterminate property lists. I will add two static helpers keyed on the model name. One returns the five LUTTint blending-range property types in a fixed order: channel, shadow start, shadow end, highlight start, highlight end. The other returns the intensity property type. Any model name other than EffectCollections.ColorLUTDef.ModelName gets an empty sequence or PropertyType.Unknown.

For intensity I will not hard-code a property type. I will delegate to the existing BlendingRange EffectTypeExtension.GetBlendingRangeIntensityPropertyType with EffectType.LUTTint, so the two mappings stay in step. I could route everything through EffectType instead, but here the caller has a model name, and only the LUT effect qualifies. A null model name compares unequal, so it falls through to the empty or Unknown result without throwing. Tests should pin the exact order of the five types for the LUT model name, the empty and Unknown results for other names and for null, and that intensity matches the extension's answer for LUTTint. Callers in the properties panel probably still need wiring to these helpers.